When the type list is disabled, clicking Save in the check-in window should close it as saved and hand the record on at once. Right now it carries on into the later checks, so the user can get a message from a later step such as the invoice-type check even though the form has already closed.

In btnSave_Click, the disabled type-list branch sets _saved to true, sets tssbStatus to TssbStatus.WRTSFile and calls Close(). Execution then falls through to ckintivoicetype() and everything after it. Close() does not end the handler, so the later checks and field copies still run on a window that is already closing. That can raise a later step's message box or change tTsjhinfo after the save is settled. The smallest fix is a return right after Close(). This branch is meant to finish the save, and I can't think of a reason for anything after it to run. I am not reshaping the if/else chain. I am also updating the summary: this branch closes as saved before the fields are copied, and every other early return still leaves the form open.

The test drives a non-outer batch with cmb_TSLB disabled and txt_PH filled in. It answers any modal that appears after the click and counts it. It then asserts that the record lands in AlcQueue and that zero messages were shown.